The scoreboard assumes exactly eight players, while the rest of the game defines its own total player count. If that total changes, the scoreboard's player indexing no longer matches the game. It should always use the game-wide player count. Its ranking code is also harder to read than it needs to be.

ScoreBoard sets MAX_PLAYERS to a hardcoded 8. GetRanking loops over that many indices, keeps those with taking_part set, and places each one with a manual insertion sort. It walks past every already-ranked player whose GetScore is greater than or equal to the new one's, so among tied players the lower index ranks first. I want MAX_PLAYERS to come from Main.TOTAL_PLAYERS so there is a single place that defines the count.

Once I touch GetRanking, the hand-written loop can become Enumerable.Range, then Where on taking_part, then OrderByDescending(GetScore). OrderByDescending is a stable sort, so ties still resolve by ascending index, the same as the >= comparison does now. I will leave a comment saying so, because that tie order is easy to break by accident. The method group only compiles if GetScore takes an int and returns a value; whether that value is comparable is only checked at run time.

I still need to check that taking_part and any other per-player arrays have at least TOTAL_PLAYERS entries, or the range will run past them. A test should check that ranking is by descending score, that tied players appear in index order, and that players not taking part are left out.